The pixel-format identifiers have ambiguous names, and the two places that pick the overlay colour key do not agree on which 16-bit layout gets which key, so a 5-5-5 or 5-6-5 back buffer can lose its overlay. Formats should be named by their bit layout, with keys matching in both places.

Here the colour-key switch maps PixelFormatRGB32 to 0x100010, PixelFormatRGB16 to 0x1002 and PixelFormatRGB16_555 to 0x802. These are right: magenta-ish 0x100010 packs to (2<<11)|2 in 5-6-5 and (2<<10)|2 in 5-5-5. The companion switch uses RGB555 for 4098 (0x1002) and RGB565 for 2050 (0x802), which is the 5-6-5 and 5-5-5 packing swapped. The comment warns that the two sites must change together, so the vague names are probably what let them drift. I am renaming the members to RGBA32, R5G6B5 and R5G5B5A1, so each name states its layout. Then I map both switches by those names, and the keys match. I keep the numeric values, since the 32-bit colour itself must not change.

Every other user of ePixelFormat, and GetPixelFormatID, needs a look so no old member name survives. A test should check that GetPixelFormatID reports RGBA32 for a 32-bit RGB surface and YUY2 for a YUY2 one. It should also check that CopySurface from RGB to YUY2 keeps colours within a small tolerance. YUY2 shares chroma between pixel pairs, so the test colours should come in pairs.